The start-record parsing in the data generator reads fields two different ways: the mode number splits the record by hand, while every other field uses a shared accessor. Reading the mode should go through the same accessor, so any change to the record layout is made in one place. Generated output must stay the same.

Right now `Mode` splits the start string on '|' and parses element 0, while `Field(start, i)` does the same split and falls back to an empty string when the index is missing. Two copies of the split logic is the whole problem. If the separator or record layout changes later, someone could update `Field` and miss `Mode`. I'll have `Mode` call `Field(start, 0)` and place it after `Field` so the helper is declared first. The other option is to make `Field` call `Mode`-style code, but `Field` is already the general accessor, so `Mode` should build on it.

Behaviour should not change. `Split` always returns at least one element, so index 0 is never out of range. The empty-string fallback never applies there. An empty or non-numeric first field still makes `int.Parse` throw, exactly as it does today. A test should check that `Names(from, to)` returns the same "setpieceN" list for a range before and after the edit.